Several methods in this class hold values in throwaway locals that are used once and then passed on: the stopBenchmark payload and the e.Data handed to the error and output handlers. This clutter makes the code harder to read. Inline them and keep behaviour exactly as it is.

When the IPC is connected, the stop path builds an outVals dictionary and puts an empty string under "stopBenchmark". It gets that string from a local called payload that nothing else uses. xt_ErrorDataReceived and xt_OutputDataReceived each copy e.Data into a local (err, output) and pass it straight to onNewError or onNewMessage. None of these locals is changed or used again, so they add nothing. The same cleanup is going on in sibling code, for example deResult locals becoming direct returns and an unused exception variable being dropped, so this file should match.

I'll inline the literal "" and pass e.Data directly. The one case to keep is that e.Data is null at end of stream, and the comment says that null is passed on to the handlers. Passing e.Data directly still does that, so the comment stays correct. I'm not adding a null check, because that would change behaviour. A test should confirm that the stopBenchmark message still has an empty value and that a null e.Data is still forwarded to both handlers.